The host's command console can click, type, touch, show the screen and wait, but it cannot act as the native platform side. On a device, the SDK reaches the game through UnitySendMessage, calling a method on a named object with a string. Today nobody at the console can reproduce that, so SDK callbacks such as login or version results cannot be tried by hand. The console needs a command that sends such a message to an object by name. Some payloads use the character 1 as a separator, so that character must be writable from the command line too.

The console's dispatch switch handles click, type, touch, screen, wait, quit and help, and an unknown command prints the list of commands. Nothing in it can deliver a string to an arbitrary method on an object. That is what the native side does on a device, so SDK callbacks are out of reach from the console. The SDK tests reach them by calling SendMessage on the SDK object directly. An interactive user needs the same path as a command, "message <object> <method> <text>". I'll add a case to the switch and a Message method next to Touch. The help line and the unknown-command line both list the commands, so both need the new entry. The header comment that documents the commands needs it too.

For parsing I split the rest of the line on spaces into at most 3 parts and drop empty entries. The text keeps its own spaces, which JSON payloads need. It means object names with spaces can't be used. I look the object up with GameObject.Find rather than the path resolver used by click. UnitySendMessage addresses an object by name, so Find matches the real behaviour. If there are fewer than two words, or no object is found, I print a "?" line that names the missing object, matching the other error outputs. Calling SendMessage with only a name and no method would otherwise fail in a confusing way.

The support-function list the SDK sends is separated by the character 1, which can't be typed. So I replace the literal six-character text \u0001 in the payload with that character, and I document this in the header. If no text is given, the method gets an empty string. A test should send a JSON login payload through the command and check that it reaches the SDK callback. It should also check that \u0001 becomes a real separator, and that an unknown object produces the "?" message instead of throwing.